AITests and CombatRuleTests each carry their own copy of the code that builds a battle unit the way GameUnitView does and that advances time at 60 frames a second. The copies can drift apart, and each new test class would add another. The test suites should share one unit-building and time-stepping helper.

In AITests, the unit builder makes a "Unit" GameObject at (x, 0, 0) with a "Model" child that holds an Animator and an AnimationConfig. It adds a CircleCollider2D and a Rigidbody2D, attaches a GameUnitView with the data and group, steps the engine one frame and returns mUnitEntity. A Steps(seconds) loop advances time by a `Frame` of 1/60. CombatRuleTests has the same code, except it places the unit at (x, y). So the shared helper needs an optional y that defaults to 0. The AI tests then keep their current placement and the combat tests keep theirs.

I'll put a public static class next to GameRun holding Frame, Make and Steps. Each test class gets `using static` for it, which lets existing calls to Steps and any uses of Frame compile without edits. The per-class builders still fill in their own data (skills, crit values, buffs) before handing off. Both suites should behave exactly as before, so running both unchanged is the check.